The trace test helper reads the hop list's first row as soon as any row appears, so a trace that wrongly goes on to add more rows still passes. The helper should confirm that the finished trace holds exactly one row before reporting that row's hop, address and status.

Today Trace shows the TraceV4 form, finds its single ListView, waits with Until until Items.Count is above zero, and returns the text, the address column and the status column of row zero. That proves a first hop arrived, but it says nothing about what follows. If the trace keeps probing and appends another row after the first, the tests built on this helper still see the row they expect and pass. For a target that should be reached in one hop, that hides the very bug they ought to catch.

I want the helper to let the trace settle and then insist on a single row. There is no "finished" signal to wait on, so I'll call Until with a condition that never holds and a short limit of 1, which simply gives any late rows time to land. I assume Until returns when it times out rather than failing, and that still needs a look. After that wait, Assert.Single over the items, cast to ListViewItem, fails on zero rows or on more than one. The returned fields then come from that one item. I'll also update the doc comment to say the trace must end with one row.